In the ScanLibrary compression code, the two debug log calls written just before RemoveCatalogEntry_StoreName cast the subfolder value to string explicitly. The ZipFileException log lines directly above them concatenate the same value with no cast. The cast adds nothing to the message and only makes these near-identical log statements read differently. I want both "Invoke RemoveCatalogEntry[1]" log lines to build their message the same way as the neighbouring log calls. The logged text must stay exactly as it is today.

There are two places, in two near-identical blocks, where clsLog.WriteLog records "[Debug-Prep] Invoke RemoveCatalogEntry[1] for SetID ..." before calling RemoveCatalogEntry_StoreName. In both, sSubFolderforCompress goes into the message as (string)sSubFolderforCompress. Nearby, the ZipFileException log line a few lines earlier and the RemoveCatalogEntry_StoreName call just after use the same variable bare. Since it is concatenated into a string either way, the cast does nothing useful. It is clutter, and it makes a reader wonder whether the variable's type is different here.

I am dropping the cast in both spots and leaving everything else in those calls alone: the text fragments, lngSetID, Fitem.OriginalName, and the trailing arguments 3 and 2. I am not merging the duplicated blocks or adding a logging helper. That would be a bigger refactor with its own risk, and this is a readability fix only. I still need to check how sSubFolderforCompress is declared. It is probably a string, and passing it straight into RemoveCatalogEntry_StoreName supports that. If it were declared as object or some other type, the cast could matter for compilation or for how the value is formatted. In that case, concatenation would still call ToString, so output should match for string values. A null value concatenates as an empty string with or without the cast, so nothing changes there.

I don't expect any behaviour change, so the main check is that the project still compiles. If there is a test around this prep path that captures log output, it should confirm the "Invoke RemoveCatalogEntry[1]" message still contains the subfolder name exactly as before, including when the subfolder is empty.